The BerryOS lobby still offers the map stats, chess, snake, tic-tac-toe and pacman apps, but these are being dropped from the lobby while the app framework is reworked, so the launcher can no longer open them. Opening an app from the lobby should only offer the apps that remain, and the build must not depend on app classes that are going away.

The launcher maps a node's app name to an action that adds a new app window to `lobby.Apps`. Cases such as "mapStats", "chess", "snake", "tictactoe" and "pacman" construct `Apps.Stats`, `Apps.Chess`, `Apps.Snake`, `Apps.TicTacToe` and `Apps.Pacman` with `(lobby, null)`. Those apps are probably being removed along with the rework that renames the `ScrollBar` and `InfoMessage` parameters (`horizontal`, `msg`, `title`, `msgType`). Any case left pointing at them would stop compiling or open half-ported windows. So I take those five cases out of the switch and keep "notepad", "explorer", "calculator", "berryChat" and the others unchanged. I am not stubbing them with a "not available" message, since that keeps dead entries alive.

I still need to check what the switch does when a node names one of the dropped apps. Map or lobby data may still list them, and then `actionToGo` falls through to whatever the switch does for an unknown name. That path must not crash. Lobby data that references these names probably needs cleaning too. A test should open each remaining app from the lobby and confirm it appears in `lobby.Apps`. It should also confirm that a node carrying a removed app name is handled without throwing.